The paid-by-invoice report export builds its CSV rows in a local variable named `cvsRows`, a typo for "csv". The name reads like a different format and makes the export code harder to follow and search. It should be renamed to match what it holds. The exported file's content, quoting, currency formatting and download behaviour must not change.

Today the export method maps each item in `DataList` to a comma-joined line. Every field goes through `CsvField`, and the tax, order amount and paid-by-invoice values are formatted with `Currency(StoreCultureInfo)`. The lines are collected with `ToArray` into `cvsRows`, which is passed to `ReportExporter.ExportCsvToByteArray` with the header. The bytes then go to the browser through the `downloadFileFromStream` JS call. Nothing is broken. The only problem is the transposed letters in the variable name, which jar next to `CsvField` and the `.csv` file name.

I'll rename it to `csvRows` at its declaration and at its single use in the `ExportCsvToByteArray` call. It is a method-local, so no other file or member depends on it, and no wider refactor is warranted. The row-building expression stays as it is, so output is byte-for-byte the same. Only compiling needs checking. A test, if there is one, would just confirm the exported CSV content is unchanged for a sample `DataList`.